The test that checks a PFX certificate reaches the NFe transmission settings sets up its user differently from a real login. It reuses any existing server info, even one that is not connected, and never loads the user's companies. The setup should match the login screen so the test exercises what users actually get.

Right now the test fills Fn.Servidor only when it is null. It then builds a UserDefinition from Credencial.GetCredencial and hands it straight to Fn.SetUser. Two problems follow. If another test in the same run has left Fn.Servidor in a non-connected state, this test goes ahead against a server that is not connected. And because no companies are attached to the user, Fn.User.Empresas[0] depends on whatever GetUserDefinition happens to fill in. NFeAux reads the user's companies as well as the parameters, so the test should prepare them the way uiLogin does.

My plan is to call GetServerInfo again whenever the status is not TpStatusConexao.Conectado, then assert Conectado so that a connection failure reports itself clearly instead of showing up later as a confusing error. Before calling SetUser, I loop over user.GetEmpresas through a DalHelper on user.ConexaoDB and call SetEmpresa for each one. This is probably what uiLogin does, but I still need to confirm that against uiLogin. The newer test classes still use only the null check for Fn.Servidor, so they may need the same change later. The certificate assertions themselves stay the same.